The halftone QR output never lets the picture override a module: every module centre, the point a reader samples, keeps the code's colour, so the image is always visibly broken by the code. The optimisation setting MaxECNum, meant to spend part of each Reed–Solomon block's error-correction capacity on the picture, has no effect here. It should: in each block, up to that many code words, those where the picture disagrees most with the code, should follow the halftone, and the code must still decode. With MaxECNum at 0 the output should stay exactly as it is now.

Right now the module loop reads each module's colour from the centre cell of the code matrix, `modules`. It then picks the database pattern of least energy among those whose centre has that colour, and forces function modules and low-importance modules solid. The halftone only affects cells around the centre, never the centre itself. `item.Param.Optimize.MaxECNum` is never consulted, so the picture cannot take any module, however much it disagrees with the code.

Error correction works per code word and per block. A block can absorb up to half its EC code words in wrong code words. So the unit to free is a whole code word, and the budget has to be counted per block. Freeing single modules scattered over the symbol would spread damage across many code words and blocks and could overflow one block while others sit idle. I'll write a helper, `FreeModules`, that returns a mask of modules allowed to follow the halftone. The module loop then takes the halftone centre (255 or 0) as the colour for those modules and the code's colour for the rest. Everything after that stays unchanged: the pattern choice, the solid rule and `IsFunctionModule`.

The helper has to rebuild the mapping from modules to code words. `QRspec_getEccSpec` gives both block groups: the counts, the data words per block in each group, and the EC words per block. From these I list the block of each code word in transmission order. Data words interleave across blocks, with the shorter group dropping out after its last word. EC words then interleave across all blocks. Next I walk the standard placement: column pairs from the right, skipping column 6, alternating up and down. Function modules are skipped, and remainder bits beyond the last code word are ignored. Every eighth placed bit starts a new word. I need to check that `IsFunctionModule` covers format and version information too, otherwise the bit count drifts. The code matrix is probably already masked. That doesn't matter here, because flipping a module flips its bit whatever the mask.

A word's priority is how many of its module centres the halftone wants in the other colour. Each such centre is weighted by `importance` when there is an importance map, and counts 1 otherwise. For each block I take the top words by priority, only those with priority above zero, up to `flips`. There is no reason to free a word the picture already agrees with. `flips` is `MaxECNum` capped at half the block's EC words, so a large setting can't make the code undecodable on its own. A smaller setting leaves margin for real reading errors, and that choice stays with the user.

Edge cases: if `flips` is zero or below, or there are no blocks, the mask is all false and the output matches today's. Words with no members, or with bits placed past the word list, are left alone. Low-importance modules still go solid, but now in the halftone's colour when they are freed. That colour is still a bit error the budget already counts.

The test should pin down both sides. With the default setting, no module centre of the result differs from the code matrix. With `MaxECNum` at 1, the result still decodes to the original URL through ZBar, and at least one centre now differs from the code. That shows the picture really took over some modules.